The print, preview and PDF export handlers in the DPO2 list form each repeat the same boilerplate. Each one fetches the row at the focused handle, casts it to DPO2, null-checks it, and then calls Drukuj. This is a cleanup request: make the three handlers shorter and easier to read. When no DPO2 row is focused, they should still do nothing, as they do now.

Right now MenuDrukuj_Drukuj_ItemClick, MenuDrukuj_Podglad_ItemClick and MenuEksportuj_PDF_ItemClick all run the same three steps. Each calls WidokListy.GetRow(WidokListy.FocusedRowHandle), casts the result with "as DPO2" into a local _Wiersz, and calls Drukuj only if that local is not null. The only differences are the arguments: (false, false, "") for print, (true, false, "") for preview, and (false, true, "Przekaz odpady do ODPOWIEDNIEGO ZAKŁADU") for PDF. I could pull this into a private helper. With just three one-liners, though, I prefer to use the grid's GetFocusedRow() together with the null-conditional operator, giving one expression per handler. This needs C# 6 or later, and the project's language version still needs a look.

The behaviour has to match the current code, including the case where the focused row is missing or is not a DPO2, where nothing should be called. GetFocusedRow should return the same object as GetRow(FocusedRowHandle). I should confirm that in the grid library's behaviour, especially for group rows or an invalid handle, where I'd expect both to return null. A test, or a manual check, should confirm that each menu item still passes its own flags and text. It should also confirm that nothing is thrown when no row is focused.